Under-age classes don't survive a round trip. A class built as women under 25 comes back from its code as 0..24, and age checks then turn away someone exactly at the top age. Separately, a range class that spans 18, such as 12..35, is not counted as young even though it can hold minors. Under classes should keep and accept their top age, and such ranges should count as young.

Right now the code parser in BSAgeClass subtracts one from the number after an under marker, but CreateCode writes the max as is, so "gu25" reads back as 0..24. The age check compounds this by treating under as exclusive (`_age >= __ageMax` rejects), while ranges are inclusive. I'll make both consistent: parse the max unchanged and reject only when `_age > __ageMax`. Fixing only one of the two would still leave under and range disagreeing about the top age. One edge case needs a look: stored codes like "bu18" that relied on the old minus-one will now read as 0..18, and isYoung then returns false for them because `__ageMax < 18` no longer holds.

In isYoung, the final fallback is reached when the class is neither under nor above, its min is at most 17 and its max at least 18. That is a range spanning 18, which can hold minors, so it should be young. The open class (men, women, oc) presumably also lands there and must stay false, so I return isRange() rather than true. A test should round-trip CreateCode(woman, 0, 25) and check TYPE_UNDER with getAgeMax() equal to 25.